Nothing checks what happens when DeviceTag is written but the device refuses the read of the fields sent with it. A failure there could overwrite the descriptor with blank or stale data. That write must be rejected with an error and leave the device untouched.

As I understand the data source, writing DeviceTag is probably not a single-field operation. The tag travels in the same command as Descriptor, and likely other fields too. So the current values of those fields come from a command 13 read before the write is built. If that read fails and the code carries on anyway, it would send a write carrying default or empty values and wipe the descriptor. I still need to confirm in HartDataSource that a failed read stops the write rather than falling back to cached or zeroed values. Nothing outside the test suite should need to change.

The test should connect at address 2 and make the simulated device answer command 13 with response code 16. It should then check that Write of "FT-103" to DeviceTag returns an error status code. Checking the status alone is not enough. It must also assert that the device still holds "STANDIN" as the tag and "DENSITY METER" as the descriptor, which proves no write reached it.